The level start dialog prefab puts its replay toggle in the wrong place: the toggle's object is not under the row the dialog keeps for the replay option. The toggle should sit inside that row, so that whatever the view does to the row applies to the toggle as well.

FillLevelPrefabs sets up the level prefabs' parts. Today it fixes the tutorial arrow's image and adds the buttons of the boost purchase views. It does nothing to LevelStartDialog, so the LevelStartView's `_replayToggle` stays wherever the prefab puts it. That is probably not under `_replayParentObject`. If the view shows or hides that row, the toggle would not follow it.

I load LevelStartDialog and take its LevelStartView. I read the private `_replayToggle` by reflection, cast it to Component and take its transform. If its parent is not the transform of `Part(start, "_replayParentObject")`, I reparent it there with SetParent(..., false), so its local layout is kept. Checking first keeps the step idempotent when the prefabs are filled more than once. I reparent instead of creating a new toggle because the view already holds a reference to the toggle. The summary comment should also mention this step. A test should check that after filling, the toggle's parent is the replay row, and that a second fill changes nothing.